The story mode screen still refers to chart difficulty and game mode values by their old names: MODE.Easy, MODE.Hard and MODE.Trials, plus GAMEMODE.Plus and GAMEMODE.Normal. The shared enums now use Messi, Angel, Wakgood and Minsu for MODE, and OFF and PLUS for GAMEMODE, so this class no longer builds. Story mode has to compile again and behave as it did before. That covers the retry-on-fail prompt, the Subscribe card's one-level drop in difficulty, and the choice between plus and normal mode for each stage.

StoryMain decides three things from the MODE and GAMEMODE values. When save.isBeforeFail is set, it checks the current sheet's mode against save.difficult to decide whether to offer a choice. When the Subscribe card is held and the mode is above the lowest one, it lowers the mode by one and clamps it to 0–3. It also sets BundlePackage.closet.gameMode from the second item of the stage tuple. Every one of these references uses member names that the shared enum file no longer declares.

The new MODE order is Messi, Angel, Wakgood, Minsu, then None. The comment says the order is fixed because JsonUtility saves the numbers. So I map by position. The old lowest mode becomes Messi, the third becomes Wakgood and the fourth becomes Minsu. I keep every comparison operator exactly as it is: Easy and Normal still use "> Messi", Hard uses ">= Wakgood", Trials uses ">= Minsu". For GAMEMODE, Plus becomes PLUS and Normal becomes OFF. I am only renaming here. Changing the thresholds would be a separate design decision.

The integer arithmetic in the clamp stays correct as long as the ordinals have not moved. It still clamps to 0–3, so None (4) cannot come out of it. Other callers that use the old names probably need the same renaming; I'll grep for MODE.Easy and GAMEMODE.Normal. A test should check two things. First, with the Subscribe card, Wakgood drops to Angel and Messi stays Messi. Second, with the Hard difficulty, the fail prompt appears for Wakgood and Minsu and not for Angel.